When an orifice-plate sizing is worked on a new line item, the valve diameter comes from the wrong spec. The lookup uses the style/type valve-size attribute, not the valve size the user picks, so the sizing fails or uses a wrong diameter. It should follow the chosen valve size.

Right now the orifice flow sets ReferenceNum_FlowCoefficient and then queries CommonShared.dtvalvesize_ref for "ValveSizeID = " plus the ValueId of SpecSet[Attributes.Style_TYP_ValveSize]. It takes FirstOrDefault and reads ValveSizeIn into both valveSize fields. The valve size a user picks in the spec grid is probably held under Attributes.ValveSize, so the query keys on the wrong attribute. Then either nothing matches and dr is null, or the size comes out wrong. I will point the lookup at Attributes.ValveSize so the ValveSizeID filter uses the user's selection. I will not remap the style attribute.

The null dereference stays if the spec is missing or nothing matches, and the existing comment already says so. The table also has to be loaded, which the new tests do through convertValveSizeToMM. A job test should pick the four-inch valve through the spec grid and calculate water service with the orifice page. It should then assert that the diameter comes from that row.